Several pieces the shop and wishing well need are missing from the game's own data. The wish store offers only the teacup, with no bigger-farm wish. The shop has no reaction prefab. The NPC library has no dialogue gesture library and no list of NPCs allowed to shop. Arah has no preferred shopping items. The shop tests get around this by building these pieces in code, so they pass even though the shipped game lacks them. The real data should include all of this, and the tests should run against that data.

Today the bigger-farm test replaces `WishiesStore.Get().wishies` with a single test-made entry, "wish-farm". It costs 4, has an empty `lockedBy_id` and gives the `biggerFarm` custom unlock. The test then clicks list item 0 in the sparkle-spend window. The `ShopCustomers` helper loads `ShopReaction.prefab` into `PlayerShopLibrary.Get().reactionPrefab`. It builds a `DialogueGestureLibrary` with one gesture per `DialogueGesture` name and makes the given NPC the only entry in `allowedShopNPCS`. The customer test sets Arah's `shoppingPreferredItems` to the cup item. Each of these patches covers a gap in the real assets, so the tests never show whether the game itself is set up.

Once the assets carry this data, these setup blocks should go, not be kept as a fallback. If they stayed, they would keep overwriting the real data and still hide any gap. The store keeps the teacup first, so the bigger farm becomes the second wish. The farm test should first assert that `rewards[1].id` is "wish-biggerFarm", then click item 1. That way, if the order or id ever drifts, the test fails with a clear message rather than buying the wrong wish. The test still gives the player 4 zowies and expects 0 sparkle points afterwards. So the data entry probably needs a cost that four zowies cover exactly, with no locking badge, or the farm-size assertion breaks.

The teacup quest test in another file changes with this. The store now starts with two rewards, not one. After the teacup is bought, the check becomes that no remaining reward has the id "wish-teacup", rather than that the store is empty.

For the customer tests, the real `allowedShopNPCS` must include every NPC passed to `ShopCustomers`, and Arah's real preferred items must include the cup the test puts on the shelf. I still need to check which NPCs those calls use. The gesture library in the data must define every gesture name the shop dialogue asks for, since the tests no longer build one. The tests should then pin down real behaviour: the well lists the bigger farm after the teacup, and buying it raises `farmSize` to 1. Customers should react and buy with no test-made data in place.